When the tiles' pane in the guider form is dragged very low, laying out the tiles fails instead of just producing tiny text. A pane slightly above its minimum size should still lay its tiles out, with captions and the info label at a small readable floor.

Two font calculations can go out of range on a tiny tile. The tile caption font is sxy / 12 with integer division, so any tile under 12 px asks for a 0 pt font. Resize_Info starts the info label at 30 pt and steps down by 0.2 pt while the label's Width reaches infox or its Height reaches infoy. In a band too small for any text, nothing stops that loop, and the size keeps falling toward zero and below. A Font constructor probably rejects a size that is not positive, so the layout throws. Some guard returns early for very small panes, but a pane just above it, like a 34 px splitter distance, still gets through.

I want a 1 pt floor in both places. I wrap the caption size in Math.Max(1, sxy / 12), so anything under 24 px gives 1 pt. I also add info.Font.Size > 1 to the loop condition, so shrinking stops at about 1 pt even if the label still doesn't fit. I keep the existing step and start size, and I update the comments to match. The test should set ud_SplitContainer.SplitterDistance to 34 on the guider form and check that the layout runs without throwing.